The plane surface dialog's view model no longer builds against the current shared surface and geometry libraries. The dialog's function code is now typed with the surface function enum rather than the old position codes. Several members of that enum have new names. The geometry restriction values used for lower and upper limits have also been renamed.

The dialog should compile again and behave as before. Each plane type (transverse, deck, side) should still preselect a sensible default function code, offer the same set of codes, and pass min/max limits on the second and third axes to the surface wizard correctly.

Right now the view model sets `PosCode` from `PositionCodes`: TBHD for a transverse plane, ZDK for a deck, LBHD for a side. It does this in two places, when the plane type sets up the axis directions and when the default name is chosen. The common dialog base now declares `PosCode` as `EnumSurfaceFunctionType`, so these assignments no longer type-check. The direct mapping is transverse to `TRANSVBHD`, deck to `Deck`, and side to `LONGBHD`. Each of these already appears in the list of codes that the same plane type offers, so the preselected value stays among the combo box choices.

The lists built by the update methods also refer to enum members by names the library no longer uses. I have to rename those references without changing the list contents or their order. `Undefined` becomes `UNDEFINED` in both `EnumSurfaceFunctionType` and `EnumSurfaceFunctionTypeLevel2`. `ForcastleDeck` becomes `FCLE_DECK` and `StringerPlate` becomes `Stringer`. On the transverse list, `TransverseBulkhead` becomes `TRANSVBHD`, and on the side list, `LongitudinalBulkhead` becomes `LONGBHD`. Everything else in the lists keeps its name. I'm treating each rename as the same semantic value. The one I'd double-check is `StringerPlate` to `Stringer`, which I'd confirm against the enum's description or documentation.

The limit building is the other breakage. For each of Value2min/max and Value3min/max, the code adds a `SurfaceObjectLimitData`. The source is either the reference surface or the expression, and the restriction is `GeometryRestrictions.Xmin` or `Xmax`, together with the axis from `GetValue2Axis()` or `GetValue3Axis()`. Those X-named members were misleading here, because the axis is passed separately and is not always X for these values. The library now uses axis-neutral `GreaterThan` and `LessThan`. A min bound means the surface lies on the greater side of it, so min maps to `GreaterThan` and max maps to `LessThan`. The other view model that trims curves already uses `LessThan` in the same "stay below this value" sense, which supports the reading. I'm keeping the reference-object-first, expression-fallback branching as it is.

I considered keeping a local translation layer from the old position codes to the new enum. That would just preserve a dead vocabulary. The base class already exposes the new type, and the other dialogs (outer shell now uses `OUTERSHELL`) assign the enum directly, so I'm doing the same here for consistency.

Other files need the same treatment, and some are already being adjusted. Beyond those, any remaining users of `PositionCodes`, the old enum names or `Xmin`/`Xmax` in the plugin probably need the same rename. A solution-wide search is worth doing. Any XAML or saved settings that persist code names as strings also deserve a look, since the enum names changed.

A test should do the following for each plane type:
- Pin down the default `Name` and `PosCode`: TBHD with `TRANSVBHD`, DK with `Deck`, LBHD with `LONGBHD`.
- Assert that `PosCodes` contains that default and starts with `UNDEFINED`.
- Assert that `GirCodes` starts with `UNDEFINED`.
- Build the wizard input with all four bounds set, once with reference objects and once with expressions. Check that the min entries carry `GreaterThan` and the max entries carry `LessThan`, each on the matching axis.